The text-drawing routine in this class is hard to read because its local variables have opaque, numbered names. One counter holds the index of the last line, another counts down the bricks left in a mixed word, and a doubled-letter pair holds a unit's drawing position. These names appear in both the highlight pass and the text pass. Maintainers have to re-derive what each one means every time they touch the code. The variables should have names that say what they hold. Rendering must stay exactly the same.

The method paints text in two passes over the same LineCollection. The first pass fills every highlight rectangle, and the second draws the strings, the spacing and the hyperlink areas. Both passes keep the same small set of locals. iCounter2 holds lines.Count - 1, and the check iCounter < iCounter2 adds _text.Interval only between lines, never after the last one. iCounter3 starts at mixedWord.Bricks.Count and is decremented at the top of each brick iteration, so it reaches 0 on the last brick. That is the brick that gets the word's ExtraWidth, both in the highlight width and in the DrawSpacing call. xxPos and yyPos are per-unit copies of xPos and of the baseline yPos + ascent. They are then shifted by the unit's ascent, or moved along brick by brick. The numbering block also uses them for the line number's position.

The problem is only naming. None of these names says what it holds, and "2" and "3" hint at a relationship with iCounter that doesn't exist. The comments around them already explain the real meaning, such as "the interval goes between lines" and "only the last brick carries the word's ExtraWidth". A reader has to match each comment to a cryptic variable. I want the names to carry that meaning themselves: lastLine for the final line index, bricksLeft for the countdown, and wordX/wordY for the per-unit drawing position.

I am not restructuring anything. I could have replaced the bricksLeft countdown with an index-based loop, or folded the interval check into a "not last" flag. Either would change control flow in code that positions glyphs to the pixel, and the goal here is readability without behavioural risk. iCounter itself stays as it is. It is the running line index, it feeds the line number (numbering.First + iCounter + _firstLineIndex), and its meaning is clear enough beside lastLine. The Russian comments also stay untouched.

wordX/wordY is slightly loose for separators, leaders, tab fills and the line-number position, since none of those are words. I still prefer one consistent name for "the position this unit is drawn at" across every case. That is better than a different name per case branch, because the pattern is identical in every case branch: copy xPos, offset the baseline by the unit's ascent, then draw.

C# forbids a local that shadows another local in an enclosing scope. Every case block is wrapped in its own braces, so the repeated wordX/wordY declarations in sibling blocks are legal, just as xxPos/yyPos were. I still need to check that nothing in the enclosing method scope is already called wordX, wordY, bricksLeft or lastLine, because that would now fail to compile. The existing local word does not clash. I also need to replace every occurrence in both passes, including the hyperlink-area calls, the TextPosition points and the numbering DrawString, so that no stale reference is left. No other file refers to these locals.

Behaviour must stay identical, so a test should pin the rendered output rather than any new logic. Drawing a multi-line block should put the interval between lines and not after the last one. Highlighting a mixed word with several bricks should add ExtraWidth only to the final brick's rectangle and spacing. Justified words should keep their spacing and hyperlink areas at the same coordinates. If there is a golden-output or recorded-graphics-call test for this projection, it should pass unchanged, and that is the main check I rely on.